Several test classes each define their own private helper for reading the text of a UI label under a scene object: the train tests have one, the flying-ship tests have another. The copies drift apart and each has to pull in UnityEngine.UI on its own. I want one shared way for tests to read a label's text by a single slash-separated path, such as "SoaringText/text", so new tests don't keep duplicating this.

Today the train tests have a static Text(_object, _part) helper. It calls Scene.Find on the object, then transform.Find on the child, then GetComponent<Text>().text. The flying-ship tests do the same thing in Soaring(), hardwired to "SoaringText"/"text". Both files need the UnityEngine.UI using only for this. The clean fix is a single Text helper on World, which both classes already use for Type, New and so on. The train file imports World statically, so a bare Text(...) call resolves once its local helper is gone. I'm taking one path string rather than two arguments because it mirrors how Unity's transform.Find takes "a/b" paths, and it reads naturally at call sites.

Once that exists, I remove the local Text from the train tests along with the UnityEngine.UI using, and rewrite the three call sites: the timeText and speedUpPriceText checks on UISpeedUpTrain, and the "The train is coming back" SoaringText check. In the flying-ship tests I drop Soaring() and call World.Text("SoaringText/text"). I still need to check whether that file's own UI using has other users. Splitting the path has an edge case: the root must go through Scene.Find and the rest through transform.Find, and a missing component should fail loudly. The existing assertions on "04:00", "4" and the soaring messages should pass unchanged and act as the regression check.